The comments in the row template code-behind for D-day and to-do rows keep pointing to a design document by line number, written as tags like "(md:309)". Nobody reading the code can follow those tags: they name no file, and line numbers drift as the document is edited. They make the summaries and section headers noisier without helping anyone understand the code. Remove these stale cross-references so each comment stands on its own and describes only what the code does. The code's behavior must not change in any way.

The resource dictionary's code-behind holds event handlers for D-day and to-do rows, such as the loaded, double-tap, edit and pointer-enter/exit handlers and the delete confirmation. It also holds static helpers that `{x:Bind}` calls for brushes, opacity, text decorations and the toggle menu icon geometry. Many of the XML doc summaries and the divider comments end with a parenthetical like "(md:306-316)", "(md:256)" or "(md:219 opacity .62)". These point at line numbers in a markdown spec. The tags are opaque to anyone without that document, and they go stale as soon as the document moves.

The fix is purely textual. I strip the "md:NNN" tokens and keep the real description in each comment. Some comments are made up of nothing but the tag plus a section name. For those, like the "디데이 행 (md:309)" and "할 일 행 (md:219, md:313)" dividers, I drop the whole parenthetical and leave just the section label.

Some parentheticals mix a reference with useful information. The opacity summary says "(md:219 opacity .62)". I keep "(opacity .62)" there, because it restates the value that `TodoRowOpacity` actually returns. The delete confirmation comment has "(md:250, 항목 XamlRoot에 올린다)". The part after the comma explains why the dialog is raised on the item's XamlRoot, so I keep it. The edit handler's note "(md:308, 투두와 동일 패턴)" keeps its pattern remark for the same reason. In each case I only remove the reference and the separator that goes with it, so punctuation stays natural.

I considered swapping the line numbers for section names in the spec. I rejected that for two reasons. It would still tie the code to an outside document the reader may not have, and it would need the same upkeep whenever the spec is reorganized. Comments that describe behavior on their own are easier to maintain.

None of the identifiers, signatures, resource keys, or the path strings inside `ToggleMenuIcon` are touched. I need to be careful around that long geometry literal, because an accidental edit there would change how the icon renders. The XAML side of the RowTemplates dictionary probably contains similar tags in comments too, and it is worth a look. That file is separate, though, and this pass is limited to this code-behind.

No test can tell a comment edit from no edit. The thing to confirm is that the project still builds, so the doc comments remain well-formed XML and no stray characters leak outside the comment delimiters. Rows should look and behave exactly as before. A simple search of the file for "md:" should come back empty afterward.